A duty day gives no way to get its break corridors. Callers need the corridors set on the day itself and, separately, the corridors its department prescribes for the amount of time worked that day. Without this, code that plans or checks breaks has to read the XML column or walk the department settings by hand. That logic then gets duplicated and drifts apart.

The duty day class already forwards HasPauseCorridorSettings and WorkBreakSettings to its DutyRoster row. The corridors stored in the row's "BreakCorridorSettings" value as XML are not exposed, though. I want one accessor that returns an empty list when the day has no corridor settings. Otherwise it deserializes the XML into PauseCorridorSettings and returns its Corridors. It also falls back to an empty list when deserialization yields null, so callers never have to check for null.

The second accessor covers the department side. It follows ContractDepartment → WorkArea → Department → DepartmentWorkingTimeSettings.PauseCorridorLists with null-conditional steps as far as Department. It orders the lists by MinWorkingMinutes descending and picks the first list whose minimum TotalWorkingMinutes reaches, with the comparison being greater-or-equal. Here null is meaningful: it means no list applies, which is different from a list with no corridors. So unlike the first accessor, this one returns null.

I probably still need to check that DepartmentWorkingTimeSettings can never be null, because the chain does not guard it. Tests should pin down the following:
- a working time exactly at a list's minimum selects that list;
- with several lists, the highest reachable minimum wins;
- a time below every minimum gives null;
- a day without corridor settings gives an empty list even if XML is stored.